Deleting ticked lines in the estimate modify form's detail grid still misbehaves on Mono. A line left in edit is not ended first. The grid can stay on a deleted row and add an empty record. Ticks stay at their old row positions after the grid rebuilds. Ticked-row deletion should behave the same in every modify grid, leaving no stray records or ticks.

Today bt_dlt in the estimate form walks dgv_detail.Rows and collects the DataBoundItem of each row whose col_est_sel cell is True. It ends a pending line through m_bnd.sub_dgv_end, but only when bnds_dtl.Current IsNew. Then it deletes each collected record. It never ends a line that is in edit, never clears CurrentCell, and never resets the ticks. The supplier form's grids have their own variants. They clear CurrentCell and select the ticked rows, then delete through SelectedRows, but they have no end-of-line step and do not clear ticks. Rather than patch each copy, I'll move one version into m_bnd as sub_dgv_dlt_sel(dgv, column name) and call it from every grid, including this one.

The helper collects the bound items first, so the loop does not change the rows it is walking. It ends the current line if it is new or in edit, sets CurrentCell to Nothing, and deletes. Afterwards it sets the tick cell to 0 on every row except the new row, because setting it there would add a record. The bindings source comes from dgv.DataSource, which is probably bnds_dtl here; that needs a look. dgv_detail_DataBindingComplete1 and sub_calcul still run afterwards. A test should tick two lines, with one new line in edit, and check that exactly those lines are removed, no empty record appears, and no tick remains.